The path-interpolation code in Interpolate is cluttered with redundant explicit float casts on ints that already promote in float arithmetic. It also has a temporary variable that is only yielded on the next line. I want this tidied so the easing and lerp logic is easier to read, with no change in the points it produces.

Inside the step loop, when ease is not Linear, the code computes curPoint from 1f / steps times i and n, flips it into point, and scales the NewEase result by steps before truncating to int. Every multiplication there already has a float operand, because 1f / steps is a float and the eased value is a float. So the (float) casts on i, n and steps change nothing, since C# promotes the int operand anyway. The same holds for t. The casts are noise, and newPos exists only to be yielded straight away.

I drop the casts and yield the nested Vector3.Lerp expression directly. Evaluation order and precision stay the same, so behaviour should be identical, including the (int) truncation of easing and t never reaching 1. Other cleanup passes in the project remove empty constructors and redundant casts in the same spirit. A test should pin down that, for a fixed set of nodes, steps and ease (Linear and non-Linear), the yielded Vector3 sequence matches what the code returns today.